The device-reading service has names that do not say what they hold or do. In ReadDeviceInfo, the firmware major version sits in a variable prefixed "fm" while its siblings use "fw". In ReadConfiguration, the value read from the ABZ configuration is stored under a UVW-named variable and then becomes CyclesPerRevolution. The helper that pulls the model number out of the order code has a name that suggests it assigns state, though it returns a string. These names mislead anyone reading or debugging the code. Behaviour must not change.

ReadDeviceInfo declares `_fmVersionMajor` next to `_fwVersionMinor` and `_fwVersionRelease`. All three are filled by one call, `PR2IO.GetVersion`, and the major and minor values are formatted into `_fmModelFwVersion` as "{0}.{1}". The mismatched prefix is probably a slip. Other locals in this method do use the `_fm` prefix, such as `_fmModelSerialNumber`, `_fmManufBuildMonth` and `_fmModelFwVersion`. So the prefix is not wrong in general, but here it breaks the obvious group of the three firmware version parts. I rename it `_fwVersionMajor` and update the out argument and the format call. I leave the other `_fm` names alone, because renaming all of them would be a much bigger change than this inconsistency needs.

The ReadConfiguration case matters more. `_configUvwPeriod` is the out argument of `PR2IO.GetConfigABZ`, next to the ABZ direction, gating, polarity and offset, and it feeds `CyclesPerRevolution`. The method also reads UVW data, so a reader could easily think the cycles-per-revolution value comes from the UVW side. I rename it `_configAbzPeriod` in its declaration, the GetConfigABZ call and the model initializer. The value and where it goes stay the same.

`SetModelNumber` is a private method that takes the order code and returns a string, which is assigned to `_fmModelNumber`. The comment at the call site already says it parses the model number out of the order code, so `ParseModelNumber` fits. Because the method is private, the only caller I need to update is the one in ReadDeviceInfo. A quick search of the project will confirm there are no reflection-based or string references to it.

I am cleaning up naming in related files at the same time: the `ShowDucumentationWebPage` spelling, `QuardratureSelectionComboBoxIsEnabled`, a misleading `run90MinimumRPM`, and PascalCase locals and parameters. The quadrature property is public and probably bound from XAML, so I need to check the views for bindings to the old name. A stale binding would fail silently at runtime, not at compile time. In this file, every rename is a local variable or a private method, so the compiler catches anything missed. No new test is needed for the logic. The existing behaviour worth pinning is that ReadDeviceInfo still formats the firmware version from major and minor, and that ReadConfiguration still puts the GetConfigABZ period into CyclesPerRevolution.